Importing a word list (.exp) or opening a dictionary (.dct) reads whatever object types the file holds. A file that contains something other than what Langu itself writes is still read, and the failure only shows up later as a confusing cast error. If reading fails partway, the file also stays open and locked until the process ends. Loading should accept only the types Langu stores in these files and refuse anything else with a clear serialization error. The file should always be released afterwards, so a bad file does not block retrying or replacing it.

In the import code, both NactiSlovniZasobuImport and NactiInformaceImportu open the file with File.Open and create a plain BinaryFormatter. They deserialize the header as SlovnikExportInfo and, in the first method, the word list as List<Slovo>, then call Close. The formatter has no restriction, so it builds any type named in the stream. If Deserialize or the cast throws, Close never runs and the FileStream stays open. The cause is simply that nothing limits the accepted types and nothing guarantees cleanup.

I am keeping BinaryFormatter so that existing .dct and .exp files still load, rather than switching to another format. I give it a Binder that takes a fixed set of types: SlovnikInfo, SlovnikExportInfo, Slovo, List<Slovo>, and also Slovo[], because a List<Slovo> carries its backing array in the stream. The binder resolves the type with Type.GetType without throwing. An unresolvable name becomes null, is not in the set, and gets the same SerializationException as a foreign type. Wrapping each stream in using closes the file on both success and failure. It also lets NactiInformaceImportu return straight from inside the block, without a local variable.

The same pattern appears beyond this file. The other import class in this namespace has identical NactiSlovniZasobuImport and NactiInformaceImportu methods, and the dictionary loader has both its load method and NactiSlovnikInfo. All of them need the binder and using. The binder should be one shared class so the allowed list lives in one place. A test should write a file containing a List<string> and assert SerializationException from both NactiInformaceImportu and NactiSlovnikInfo. A normal export-then-import should keep passing.